When the plane enters the scan frame and then leaves within half a second, the scan-success prompt still appears, even though the plane is no longer framed. Leaving the frame should fully abandon the success sequence that entry started. That means no success UI and no model reveal. A new entry should then start its own timing from scratch, so feedback matches what the user is actually pointing at.

Today, when Update first sees the four projected corners inside the frame, it sets the HasRe latch and starts SuccessUI and SceneShot. Each frame the plane is outside, it clears HasRe and re-sends prompt 1. SuccessUI waits half a second and fires regardless. SceneShot re-reads HasRe after two seconds, so it is the only part that reacts to leaving. Relying on the flag has a second weakness. If the plane leaves and comes back within two seconds, HasRe is set again, so the first entry's SceneShot probably passes its check early and fires, and a second pair of coroutines is also running. The cause is that leaving only flips a flag and never stops the coroutines.

I'll call StopAllCoroutines in the outside branch next to clearing HasRe. That cancels both pending coroutines at the moment the plane leaves, so a re-entry starts clean. Adding a HasRe check inside SuccessUI would not fix the stale-coroutine problem on quick re-entry. Calling it every outside frame is harmless. I still need to confirm this behaviour starts no other coroutines that would be cut off. The header comments and the HasRe and SuccessUI doc comments need updating, and the Genuine_Validation plane script gets the same treatment. Tests should cover three cases: leaving before 0.5 s shows no success UI; leaving before 2 s leaves the object active; and re-entering reveals only 2 s after the last entry.